The scripted monster attack in tutorials always picks a random critical condition to choose its punch effect, even when the attack is part of a cinematic sequence. In cinematic mode the plain punch effect should play, so the staged scene looks the same every time. Existing tutorial callers should keep working unchanged.

Right now TutorialActionAttack takes target, damage and crit, and it always draws a condition with monsterCriticalConditions.GetRandomItem(). When that condition is not null, the effect is chosen from it. A cinematic scene therefore gets a random-looking punch. The cinematic caller needs a way to skip that draw. I am adding a cinematicMode parameter that defaults to false. When it is set, cond is simply null, so the existing null branch takes over and the effect string stays at its plain default. I prefer this to a separate method or a special effect name because it reuses the path the code already takes when no condition comes back.

I am also giving crit a default of false, so cinematic callers can pass cinematicMode by name. Because both parameters default, existing three-argument calls still compile and behave as before. The null-target log is unaffected. A test should check two things. With cinematicMode true, the random pick is never consulted and the plain effect plays. With the defaults, a condition is still drawn as before.